The menu scripts that handle touches are full of small redundancies. They go through `.gameObject` on references that are already GameObjects. They assign a fresh `RaycastHit` right before the raycast fills it, and they reach a component's `.audio` when they already hold that component. We want these cleaned up so the scripts read plainly and behave exactly as they do now.

In `LevelSelection`, `lsBg` comes from `GameObject.FindGameObjectWithTag("BackLS")`, so it is already a GameObject. `lsBg.gameObject` just returns the same object. I can call `SetActive` on `lsBg` directly in `Start` and in every touch branch: Began shows the highlight, Ended loads "ControlTest" and hides it, and a miss hides it. The `hit = new RaycastHit()` line is also dead weight. The raycast is probably called with `out hit`, which assigns the struct before anything reads it, so the plain declaration is enough. I'm keeping the existing comment about finding the object before it is hidden, because that ordering is still what matters.

`NewGame` and `CharacterSelection` have the same pattern and get the same treatment. The same idea applies to `Destroy(container, 4f)` in `CrateHealth` and to `sceneAudio.isPlaying` in `AudioManager`, assuming `container` and `sceneAudio` are already the right types. That still needs a check. Nothing here should change behaviour. A manual touch test on each menu should confirm the highlight toggles as before and the level still loads on release.